An EnableParameter whose XML element has no location attribute fails to construct today, because the constructor reads that attribute without checking that it is there. A missing location should be treated like "Local", so the parameter is read locally and menu definitions can leave the attribute out.

The EnableParameter constructor switches on parameterNode.Attributes["location"].InnerText. Only "Auto" selects the remote source, and every other value falls through to local reading. When the attribute is absent, the indexer returns null, and dereferencing it throws before the switch is reached. The comment already says any non-"Auto" value means local, so a missing attribute should get the same treatment. I'll read it through XmlHelpers.GetAttribute with a default of "Local". That keeps the switch unchanged and makes the default explicit. A plain null check would do the same job but hides the intent.

In the test, Create currently always writes a location attribute. I'll let it omit the attribute when location is null. Then I'll add a third parameter, index 3, with no location to the source-switching test. It should behave exactly like the "Local" one: on at start, off when Local Mode becomes 3, and on again at 1. The test should pin down those "103" events interleaved with the "102" events.